The AR export object dropdown is unreliable. Two or more unnamed child objects under one parent don't all get sensible unique names. ".obj" models with a stored display name are added under the wrong name. When the object list shrinks below the current selection, the dropdown can point past the end of the list, which probably throws. The dropdown should list every object correctly and keep a valid selection after each refresh.

When building `objDic`, the de-duplication loop decides on each pass whether to name the object after its parent by testing `key == string.Empty`. After the first rename, `key` is something like the parent name plus a number, so it is no longer empty. A second collision then falls to the other branch, even though the object itself has no name. I will test the object's own name with the "name:" prefix stripped instead, so unnamed objects always take the parent-name path. In the ".obj" branch, the guard looks up `NeedJson.Instance.GetName` with the stem before the dot, but the add calls it with the full key including ".obj". That lookup probably comes back empty or different. The add should use the same stem the guard checks. A test should cover two unnamed siblings and an ".obj" whose stem has a stored name.

After `ClearOptions`/`AddOptions`, the code assigns `objectDropdown.value` to itself, trusting that this re-clamps it. The Unity setter probably returns early when the value is unchanged, so nothing is clamped, and `objNameList[objectDropdown.value]` can then run past the end. I will clamp explicitly to the range 0 to `options.Count - 1`. That assignment does raise `onValueChanged` when the value actually moves, so whatever listens to it still needs a look. The existing comment must be rewritten to match. A test should shrink the list below the selected index and check that the last item becomes selected without an exception.